When an "application added" event reaches the UI for an application that the initial configuration snapshot already loaded, the handler fails instead of showing the application once. A repeated add should update the existing entry, leaving one row per application in the grid.

Today the ProcessAdded handler fetches the process state and then, under m_AppLock, calls Add on both m_Apps and m_AppStates. Add throws when the identifier is already there. That is exactly the case when an add event arrives for an application that the snapshot already put in the dictionaries. I could catch the exception, but then the new properties would be dropped. Instead I check ContainsKey inside the lock and assign through the indexer, which keeps the latest properties and state. If the identifier is new, I raise ProcessAdded as before. If it is already known, I raise ProcessConfChanged, so subscribers update the existing row and do not add a second one. State is recalculated in both cases.

The UI test takes the first listed process and invokes EventHelper_ProcessAdded with its identifier and properties. It then asserts that the grid still has exactly one row.